While a part is processing and the GUI is blocked, picking a different layer height in the resolution combo does not reliably snap back. The combo can end up showing a height that is not the one in effect. It should return to the current, restored height.

In cbcResolution_SelectedIndexChanged the whole body is guarded by !_restoring and !guiBlocked(). The _unitsChange branch applies the text through _layerResolution.SetLayerResolution and clears the flag. The other branch goes through the delete-layers prompt. My reading is that the path taken when the GUI is blocked, or when the prompt is declined, resets the combo to _prevResolution with _unitsChange set, so the reselect counts as a programmatic change. That follow-up event arrives while guiBlocked() is still true, so the guard drops it. The flag then stays set, and the layer resolution and _prevResolution are never brought back in line with the combo. I still need to confirm that reset path in the rest of the handler.

The fix is to let the _unitsChange case through the guard even while blocked. A programmatic resync has no prompt and deletes nothing, so it is safe to apply mid-processing. In the same branch I also record _prevResolution from the new SelectedIndex, so a later revert does not go back to a stale index. User-driven changes keep requiring an unblocked GUI. The test blocks the GUI, selects "0.0100", unblocks, and expects the combo text to be "0.0130", the restored height.